The module installer's public methods carry awkward names: one is missing the "y" in "Directory", and the main install entry point has a leftover "2" suffix that suggests there is some other version, when there isn't. Callers and readers get confused by this. Rename both to clear, correct names without changing what they do.

In BxSBModuleInstaller, GetBackupDirectorForModule builds a timestamped backup path under the common application data folder. InstallModule2 takes the installer package bytes, checks them for null, and moves any existing module directory into that backup location before it recreates the directory. Both work as they should. The problem is only the names: one has a typo, and the other has a "2" that makes people look for a first version. I will rename them to GetBackupDirectoryForModule and InstallModule. The bodies stay exactly the same.

These are public static methods, so every call site has to change too. The internal call in the install routine needs updating, and so does the broker's InstallModule(ModuleInfo), which calls the installer. A project-wide search should turn up any other references, including reflection or string-based ones. It will also confirm that the name InstallModule clashes with nothing in the installer class. No new test is needed, because behaviour does not change. A clean build and the existing install tests, if there are any, are enough to confirm nothing still points at the old names.